The logon user settings dialog no longer builds against the current binding mediator API. It needs to compile again. Its controls should still load from the logon session settings and still refresh when the workspace session flags change.

The dialog binds the workspace-session checkbox and passes its two dependency properties, IsWorkspaceSession and IsWorkspaceSessionSwitchProhibited, as loose trailing lambdas. That only works if the method takes a params list. Later it attaches the data item with m_mediator.Bind(settings). The mediator probably now expects the dependencies as a single collection and exposes the current item as a settable CurrentItem property, so both calls fail to resolve.

I'll pass the two lambdas as an explicitly typed array of Expression<Func<FogLogonUserSettingsAdapter, object>>. The lambdas need that target type, and a bare array initializer would give them none. I'll also assign settings to CurrentItem in place of the old Bind call. The bool properties get boxed to object, which adds a Convert node. I still need to check that the mediator's member-name extraction unwraps it. A test should confirm the controls fill from settings once CurrentItem is set. It should also confirm that changing IsWorkspaceSessionSwitchProhibited updates the checkbox's Enabled state.